The URL-scheme query parsing exists twice, once for the launch path in OnCreate and once for the second handler that reads UrlSchemeData. Both copies also rebuild the whole key/value map for every known URL-scheme key they check. The two copies are easy to let drift apart, and the repeated rebuilding wastes work. I want one shared parse of the query that both places use, built once per incoming URL. Parsing behaviour must not change: a pair without "=" is skipped, a repeated key keeps its first value, and keys and values are trimmed.

Today both handlers take the text after the first "?". OnCreate also strips "://", and the other handler does not. Each handler then loops over urlScheme, and for every item found in the text it runs the same LINQ chain. The chain splits on '&', splits each pair on '=', drops pairs with fewer than two parts, groups by the trimmed key, and keeps the trimmed second part of the first entry in each group. Because of the GroupBy, ToDictionary never sees a duplicate key. The chain only depends on decodedContent, not on the item being checked, so building it inside the loop repeats identical work for each matching key.

I'll move the chain into one private static method that returns the dictionary, unchanged. Each handler will call it once, right after decodedContent is computed and before the loop. Each lookup then becomes a plain TryGetValue. I'm keeping the decodedContent.Contains(item) guard and everything around the lookup, so each call site keeps its own rules. OnCreate still drops empty values, and the other handler still only adds a key when it is found. I'm deliberately not merging the two handlers' preprocessing, because the existing comment records that they differ. Reconciling them would change behaviour, and that isn't the goal here.

Edge cases carry over unchanged because the chain itself doesn't change. Input with no "&" or no "=" gives a dictionary with zero or one entry. Whitespace around keys and values is trimmed. A value that itself contains "=" keeps only the part between the first and second "=", exactly as before. A test should cover both entry points. It should check that App.UrlSchemaParameters ends up the same as before for queries with repeated keys, pairs without "=", padded whitespace and empty values. It should also check the "://" difference between the two paths.